Two tests cover a preset whose workshop mod cannot be downloaded. One plays it online (Friends) from Customize, the other from its card's Play in New game. Each starts its own game run and repeats the same failure checks almost line for line: no ready session, no leftover blank loading screen, the download-failed message box, and focus returning after OK. Merge them into one test that plays the preset from the card first and then from Customize in the same run. The test should still prove that the error appears and that focus returns to the screen the preset was played from.

Right now there are two facts. APresetWhoseModsFailToDownloadSaysSoAndGoesBackToCustomize starts a GameRun with ModPreset.xml, answers the start questions and opens New game. It finds the "Woods with a workshop mod" card, clicks its gear button (the one whose tooltip is the Configure text), picks Friends in Customize and presses Play. APresetWhoseModsFailToDownloadSaysSoFromItsCard does the same setup but clicks card.StartButton instead. After a few frames both assert the same things. MySession.Static is not Ready. No MyGuiScreenBlank exists. The focused screen is a MyMessageBox whose text is DialogTextDownloadModsFailed. After pressing Ok and one frame, focus is back on the screen the preset was played from.

The need is about duplication and cost, not a bug. The assertion block is the same in both, and so is most of the setup. Each fact pays for a full game start. If the failure handling changes, for example the message key or what is left on screen, both copies have to be edited the same way. A shared helper method on the test class would also work. But the two paths run naturally one after the other in one session. After the card's failed Play and the OK, we are back on New game, and that is exactly where the Customize path starts. Chaining them keeps one startup and makes the second path also check that a first failure leaves the menu usable.

So I'll write one test, APresetWhoseModsFailToDownloadSaysSoAndGoesBack. It has a local function PlayFails(MyGuiScreenBase playedFrom) that runs three frames, makes all the shared assertions, presses OK, runs one frame and asserts focus is back on playedFrom. The test clicks card.StartButton and calls PlayFails(newGame). Then it clicks the card's Configure gear, runs a frame, gets the MyCustomizeSettingsScreen, presses Friends and then Play, and calls PlayFails(customize). A local function fits because it captures run and stays next to its only caller. The comment above the fact should describe both entry points together.

One edge case: the card reference is taken once from newGame and used again after the first failure. That is only valid if New game keeps the same control instance when it regains focus, and not a rebuilt one. The first PlayFails asserts Assert.Same(newGame, focus), so the screen itself is the same object. Whether its preset cards are recreated on reactivation still needs a look. If they are, I would look the card up again before the Configure click.

Order matters too. Doing the Customize path first would leave focus on Customize after the OK, and getting back to the card would need an extra step. Card first avoids that. The downside is that if the first half fails, the second half never runs. That is fine, because both halves assert the same behaviour.

The merged test has to pin down, for each entry point: no ready session, no blank loading screen left behind, the download-failed message box with the exact DialogTextDownloadModsFailed text, and focus returning to the exact screen instance (New game, then Customize) after OK. Nothing else in the file needs to change.